When the zipper handle is released and coasts on inertia, the remaining distance drops below zero within a few frames. The remap that positions the handle and container is then fed negative values. The distance should stop at zero and stay there, so both parts settle where they should and do not overshoot.

In the inertia branch of Zipper, each frame subtracts velocitaInerzia * Time.deltaTime from distanzaDaPercorrere and then doubles velocitaInerzia. That doubling is intentional and makes the motion accelerate. Nothing stops the subtraction at zero, though, and because the speed grows so fast the distance goes negative within a few frames. The remap that follows is documented only for values from 0.25 down to 0, where it maps to -1.8 and -1. With negative input it extrapolates, and the handle and container, which share that value, keep moving past where they should end.

I want to clamp the subtraction with Mathf.Max at 0. I also want to stop doubling the speed once the distance hits zero. Otherwise velocitaInerzia keeps doubling every frame for nothing and will probably overflow to infinity. The other fix the code suggests is clamping only the remap input, but that leaves the state itself wrong. A test should check that the distance never drops below zero and holds at exactly zero across later frames, and that the speed stops changing once it gets there.